The watchdog and LED interop code is hard to read because its names carry bare numeric suffixes that say nothing. There is a struct with a "_2" suffix, wrappers with "_2" and "_3" suffixes, and CE imports with "2CE" and "3CE" suffixes. There is also a stray double semicolon and a redundant cast at the LED calls. I want clear names that say what each item is for, while the watchdog start, stop and refresh calls and the LED toggling behave exactly as they do today, on CE and off it. This matters because the file is maintained by hand and the suffixes invite mistakes.

Today the watchdog helpers StartWatchDogTimer, StopWatchDogTimer and RefreshWatchDogTimer each fill a local `_WDAPIStruct_2` with the existing handle and zeros. They pass it through `KernelLibIoControl_2`, which calls the `KernelLibIoControl2CE` import only when the platform is WinCE and returns IntPtr.Zero otherwise. The LED setter goes through `KernelIoControl_3`, which always assigns the out buffer to zero and then calls `KernelIoControl3CE` on CE, returning 0 elsewhere. The logic is fine. The problem is the naming. The suffixes are unclear and describe neither the struct's role nor anything about the calls.

The doc comment on the struct already states its purpose: same layout, but the first field carries an existing watchdog handle. So I name it `_WDAPIHandleStruct`. The wrappers become `KernelLibIoControl` and `KernelIoControl`, and the imports become `KernelLibIoControlCE` and `KernelIoControlCE`. That keeps the existing pattern of a plain managed wrapper plus a CE-suffixed import, which the CloseHandle import seems to follow as well. The EntryPoint attributes stay as they are, so the native functions bound are unchanged. The locals `WDAPI_Data_2` become `WDAPI_Data`, and the doubled semicolon in StopWatchDogTimer goes away.

The alternative the code suggests is to keep the numbers and only add comments. I prefer renaming, because the numbers have no meaning to anchor a comment to. Another option is merging the two structs into one with a union-like field. That would change marshalling layout decisions, and I don't want to touch that in a naming cleanup.

The main risk is name collisions. Before settling on these names, I need to check the rest of the file for an existing `KernelLibIoControl`, `KernelLibIoControlCE` or `KernelIoControl` member. If a variant taking `ref _WDAPIStruct` exists, overload resolution on the ref struct type still separates them. I still need to confirm that and confirm no same-signature clash. At the LED call sites I drop the `(int)` cast on `IOCTL_HAL_SET_LED1()` and `IOCTL_HAL_SET_LED0()`. That only compiles if those helpers already return int, which is probably the case, but I have to verify their return type rather than assume it. The `nBytesReturned` and `Buffer_Out` handling stays as it is.

I also notice that StartWatchDogTimer sizes its buffer from the handle struct instance. Stop and Refresh, by contrast, use `Marshal.SizeOf(typeof(_WDAPIStruct))`. The comment says the layouts match, so the sizes should agree. Even so, this inconsistency deserves a separate look rather than being folded silently into a rename. I'm leaving those expressions exactly as they are so this change stays behaviour-neutral. Any other references to the old names elsewhere in the project would break the build. They are all private, though, so only this class should need updating, and the compiler will flag any I miss.

For tests, behaviour off CE is what can be pinned on a desktop runner. The watchdog wrapper returns IntPtr.Zero, so start, stop and refresh report false. The LED wrapper returns 0 with the out buffer set to IntPtr.Zero, and toggling the LED on or off throws nothing. On a CE device, a smoke test should confirm that starting, refreshing and stopping a real watchdog handle still succeeds and that both LED states still switch. That shows the renamed imports still bind to the same entry points.